Pairing a display in the tests (request a pin, confirm it on the site, exchange it for the app token) is spelled out by hand in several agent and app tests, each slightly differently. The test server helper should do this once so the tests stay consistent.

Today the test server helper already has `ConfirmPin` and `Describe`, but each test posts to /api/v1/pins itself. It trims the quotes off the response, confirms the pin, then posts to /api/v1/pins/{pin}/pair and unwraps the token. The agent tests repeat the pin request and confirmation in two places, and only one of them goes on to pair. The app test does it differently: it sends a `{"Type":1}` body and unwraps with `JsonConvert.DeserializeObject`. That drift is the real problem.

I'll add a helper that returns a new pin, and one that runs the whole pairing and returns the display id and token. I'll strip quotes with `Trim('"')`, matching the agent tests. A test that only needs a confirmed pin keeps calling `ConfirmPin` on the new pin. Moving the app test to a `{}` body and quote-trimming changes what it sends. I still need to check the server treats a missing Type the same as 1 for that app's pairing, and that the token never contains escaped characters. The existing agent and app tests should still pass once they use the helpers.